The old e-shop's storage size filters put terabyte drives in the wrong bands. A drive listed in TB carries a small number (a 2 TB hard disk is just "2"), and the filters compare that number as if it were gigabytes. So with the hard-disk and "under 500 GB" filters on, multi-terabyte HDDs appear, and a 1 TB SSD shows up in the smallest SSD band instead of the largest. Every HDD and SSD size band should judge a drive by its real capacity in GB, so that players browsing the shop see the drives they asked for.

The HDD and SSD size filters in spawnParts all work the same way. For each inventory row they read the Type and Storage of the row's DATAInfo, then show or hide the row depending on whether storageSize falls in a band. HDD bands are below 500, 500 up to but not including 1000, and 1000 and up. The SSD (non-HDD) bands are below 128, then ones starting at 128, 256 and 512. Each filter has several loops, one for when its toggle turns on and others for when it turns off or another filter is already active. Each loop reads Storage raw into storageSize.

The trouble is that Storage has no fixed unit. DATAInfo has a StorageInGB flag, and when it is false the number is in terabytes. So a 2 TB hard disk gives storageSize 2, which passes the "< 500" test. It never reaches the ">= 1000" band where it belongs. A 1 TB SSD gives 1, lands under 128, and is missing from the ">= 512" band. The bands are only right for drives listed in GB.

My fix is to convert every value to gigabytes at the point where it is read: Storage times 1 when StorageInGB is true, times 1000 otherwise. I use 1000 and not 1024 because the band edges are decimal (500, 1000), and a 1 TB drive should land exactly on the 1000 boundary of the top HDD band. A tidier option would be a single GB accessor on DATAInfo that every loop calls. That touches another class and its other callers, so for now I apply the same expression in every loop in this group. That includes the loops that only look at the type, which keeps them uniform and means nobody can later add a size check to one and forget the conversion. The doc comment on ifHDD500 also needs updating, since it currently says the bands are in "the unit of DATAInfo.Storage". It should say they are in GB, with TB drives scaled by 1000.

On edge cases: a 1 TB HDD becomes 1000 and falls in the top band, not the middle one, because that band's upper bound is strict. A 1 TB SSD becomes 1000 and meets the ">= 512" test. Drives of a few terabytes become a few thousand, which is nowhere near int overflow. The type comparisons and the band limits themselves stay the same, so drives already listed in GB behave exactly as before. The kiekhdd count of active HDD filters is not affected. I should still check whether other parts of the shop, such as price or sorting code, read Storage raw in the same way. They may need the same treatment, but I will not assume so.

Because the conversion appears in every loop, the risk is missing one. That would show up as a band that is right when its toggle first turns on but wrong once a second filter is combined with it. So I will go through every site in the HDD and SSD band functions, not only the first loop of each.

The test should use a shop date where 2 to 6 TB hard disks and a 1 TB SSD are on sale, for example 20150101. It should turn on "hdd" and "gb500" and assert that only HDDs under 500 GB are visible, with capacity computed in GB inside the test. Then it should also turn on "ssd" and "ssdtb1" and assert that the rows shown are non-HDD drives of at least 512 GB. Finally it should check that no errors were logged. Running the filters together like this also exercises the combined-filter loops.